The selection-key predicate classes are named after numeric entity kinds ("IsEntityKindThreeFunc", "IsEntityKindFourFunc"), so readers have to recall what kind three and kind four mean. Renaming them after the domain concept they test makes call sites self-explanatory and safer to maintain.

Within SelectionKeyFunctions, the predicates are singleton FSharpFunc<SelectionKey, bool> subclasses, each exposing a static readonly Instance and an internal constructor. Two of them carry opaque names built from a kind number rather than a meaning. From how the key kinds map, kind three is the work key and kind four is the call key, so I'm renaming them IsWorkKeyFunc and IsCallKeyFunc. I'm keeping the class shape, the Instance field and the constructor visibility as they are. The Invoke bodies don't move either, so behaviour is identical. I'm choosing a rename over adding aliases or wrapper members, because a second name for the same singleton would only keep the confusion alive.

Every reference to the old class names and their Instance fields has to change too. Those references probably sit in other files that filter or match selection keys, so I need to search the project for them. A test only needs to pin down that each renamed predicate still returns true for its own key kind and false for the others.